Queries written for Oracle that put a word straight after a number, such as "where 1=1and NAME00 = :NAME00", work on Oracle but fail when the same SQL runs against MariaDB. MariaDB reads "1and" as a single name rather than the number 1 followed by AND. Such SQL should give the same result on both databases. Text inside quotes, such as the literal '1and', must come back unchanged. The transaction rollback test should also pass its values as bound parameters, not as text built into the SQL.

The Oracle-to-MariaDB rewrite first walks the statement character by character, turning some characters into '@'. It then runs the result through OneArgumentToChar, TwoArgumentRtrim and OuterJoinPlus. Nothing in that chain separates a number from a word that follows it, so "1=1and" reaches MariaDB as "1=" followed by a name. I will add one more step on the walked text before OneArgumentToChar runs, so the later steps see the separated tokens.

The step must not touch quoted text. I split the SQL on single-quoted literals, which may contain doubled '' quotes, and on double-quoted identifiers, and keep the quoted pieces as they are. Regex.Split keeps the captured delimiters, so the unquoted pieces sit at the even indexes. In those pieces I insert a space after a number, with an optional decimal part, when a letter or underscore follows it directly. A lookbehind rules out a digit run that follows a word character, '.', '@', '$' or '#'. That keeps identifiers like T1AB and bind names after the '@' mapping whole. It also keeps the digits after a decimal point from being split again.

For the test, I add a query to the existing outer-join test that selects '1and' as a column and filters with "1=1and". The test must check that the query runs and that B reads exactly "1and", so it proves both the split and that quoted text is left alone. I am also moving FailedTransactionKeepsNothing to the List<string> and List<Dictionary<string, object>> form of ExecuteTransaction and to a bound parameter in the check query. That lets me drop the System.Collections import.